Subtitle and caption lines depend on whatever alignment the shared UI text style falls back to when none is given. The UI is moving to every label stating its own alignment, so subtitles must say they are centred and not shift if that fallback ever changes.

Right now the subtitle drawing builds its style with UiStyle.Text, passing only the face, a size scaled by `size`, and white. It uses Italic at 25 for captions and Body at 26 for spoken lines. No anchor is passed, so the placement depends on the helper's default. Afterwards it turns on richText for the colour tags and wordWrap so lines break at lineWidth. Wrapped subtitle lines should sit centred. I am probably about to stop relying on the implicit default, as other UI files are doing, each spelling out MiddleLeft, UpperLeft or MiddleRight for its own case.

I could set `style.alignment` after the call, next to the richText and wordWrap lines. But UiStyle.Text already has an overload that takes a TextAnchor, and tagRight elsewhere uses it, so I pass MiddleCenter directly. Both branches of the caption test need it, or one kind of line would drift. A check should confirm that captions and spoken lines both draw centred, and that wrapping and colour tags still work.